Combat results never reach our analytics. The command that runs when a combat finishes has an empty body, so we cannot see which level a fight happened on, whether the player won, or how many units each side lost. We want that reported so we can tune combat balance.

Right now the combat-finished analytics command's Execute does nothing, even though it already has playerModel and combatStatisticsArgs injected. The sibling analytics commands (medic, nuke, section started and completed, combat started) are being filled the same way. Each calls Analytics.LogEvent from Garnodor with a Dictionary<string, object>, and "level" is always taken from playerModel.currentLevelIndex. I'll follow that pattern rather than route this through the analytics model or a mediator, so dashboards see consistent keys. The event is "combat_finished", with "won" from hasWon and the dead player and enemy unit counts. The import of Runtime.Signals.GameplaySignals probably needs to become a static import, because GameplaySignals looks like a type and not a namespace, and the args type likely sits nested inside it. I also need System.Collections.Generic and Garnodor.

The bool and the ints get boxed into object. I should check that the analytics backend accepts a bool value, or whether the other events only ever send numbers and strings. The test should fire the combat-finished path with known statistics and check that exactly one "combat_finished" event is logged. It should carry all four keys with the matching level, won flag and death counts.